When the focus wizard loads the device's default focus test pattern, the number of focus columns changes but the wizard's dependent limits do not refresh. The best-column maximum and the minimum column count stay at their old values, so the dialog can offer bounds that no longer match the pattern. After a default is loaded, or the column count changes in any other way, those limits should follow at once.

The setter of FocusWizard_NrOfFocusColumns raises a notification only for its own name. FocusWizard_BestColumnMax and FocusWizard_NrOfFocusColumnsMin probably derive from the column count, so bindings on them never hear of a change. Worse, the code that reads GetDefaultFocusTestPatternData writes straight into m_inFocusWizard_NrOfFocusColumns, bypassing the setter entirely. After a default load, not even the column count itself notifies the view. Calling OnPropertyChanged from the load routine alone would fix only that one path. Instead I make the setter also raise notifications for the two dependent properties, and I route the load through the setter. That way every future change path is covered.

The setter's equality guard stays. If the default equals the current value, nothing fires, which is fine because nothing changed. I should still check whether other code paths assign the field directly, and whether other properties depend on the column count. A test should load a default pattern with a different column count and assert that change notifications arrive for all three property names.